When a scaled GUIWrapper sprite is partly clipped by its draw rectangle, the visible part shows the wrong slice of the texture. The sprite looks shifted or stretched at the clipped edge. It only looks right at native size. Clipping of a scaled sprite should show exactly the texture region that sits under the remaining visible area, on all four edges, so that scrolled, scaled cards look correct.

Today, when renderRect runs past drawRect on any side, I trim the overhanging screen pixels f from renderRect. I then turn f into UV by dividing by style.normal.background.width or height, which is the whole sheet size. That treats one screen pixel as one sheet pixel, which holds only when the sprite is drawn at native size; the old comment even says so. With scale.x or scale.y other than 1, a clipped screen pixel covers 1/scale sheet pixels. So the UV offset is off by the scale factor and the texture slides or squashes at the edge. The fix is to divide f by the sheet dimension times the matching scale component: scale.x for the left and right edges, scale.y for the top and bottom. This turns screen pixels back into sheet pixels first and then into UV.

This is probably the right approach rather than rescaling renderRect, because the pixel trimming itself is already correct in screen space. Only the conversion needs the scale. The direction of each UV adjustment stays as it is. Left clipping moves x, bottom clipping moves y, and top and right only shrink the extent. A scale of zero would divide by zero, and I should check whether anything can set it. A test should clip a sprite drawn at scale 2 by a known pixel count on each edge. It should then assert that texCoords shrink by half the unscaled amount. It should also confirm that scale 1 gives the old numbers.